The license utility's main window misbehaves around refreshes. The Refresh menu comes back before the server has answered, and two refreshes in quick succession can leave the automatic refresh and ETA timers stopped for good. Reserved-feature rows of term licenses land in the wrong tab. The connected-stations list keeps the three host columns after station licenses reappear. Toggling "show expired" before the first server answer fails. Refresh should stay busy until its own answer arrives and leave the timers as they were. Every row and column should be correct after each redraw, and the toggle should work at any time.

The connection step probably runs off the UI thread. After Init it calls UpdateStatusUsing, which sets m_bConnected and probably also updates the menu. That means a control is touched from a worker thread, and the Refresh item is probably re-enabled before the result has been processed. ProcessServerResult already runs on the UI thread and handles the end of a refresh, so the menu belongs there. The worker only needs to record that the connection is initialised so that Init is not repeated. I'll set m_bConnected to true directly in place of the UpdateStatusUsing call and reword the comment to say that the menu is left to ProcessServerResult. Before the change I still want to look at what else UpdateStatusUsing does, to be sure nothing besides the menu depends on it being called here.

RefreshListBox keeps a new TimerPair in licenseClientCacheReleaser, and ProcessServerResult disposes it in its finally block. The pair probably stops both timers and puts their state back when disposed. If a second refresh starts before the first one has answered, the field is overwritten. The second pair then captures the timers already stopped, and the first pair is never disposed, so the timers end up disabled. I'll dispose any existing pair before creating the new one. That puts back the state from before both refreshes, and the new pair captures it. Simply skipping the second refresh while one is pending would also avoid the problem, but it changes behaviour callers may rely on.

AddReservedFeaturesToTabBar writes to otherTabPage no matter who calls it. That is right for the feature loop but wrong for term licenses, whose own rows go to objTabPage. The fix is to pass the target ListView in and use it. Both call sites need updating: the feature loop passes otherTabPage and the term-license loop passes objTabPage. Giving term licenses their own helper would duplicate the reservation-row logic for no gain.

In the connected-stations list, the branch for no station licenses but some hosts clears the columns and adds machine, session and instance. Nothing puts the full set back. I'll clear the columns and add all six headers at the start of the station-license block each time, so the host-only layout lasts only for the drawing that needs it. Restoring the columns inside a matching else branch would work too, but resetting them unconditionally first is simpler and covers every path.

The expired-terms toggle clears the lists and calls DoRefreshTabBar(m_CachedLicState). Before the first answer that state is null, and the call probably throws. When it is null I'll skip the redraw, because the first answer draws the lists anyway and will see the new checked state.

The tests should pin down each of these. Refresh stays disabled while the server is held back and is enabled after the answer. Two back-to-back RefreshListBox calls leave m_oRefreshTimer and m_oETATimer enabled once both have answered. The stations list returns to six columns with a station row after being in host mode. Toggling expired terms before the first answer still shows the expired rows when that answer arrives. A way to hold back the local test server's answer is needed for the first and last of these.